The new store screen lists its items in a scroll area whose content sits on a layer the main camera does not draw. Touches should only reach objects the main camera actually shows, so an item scrolled outside the area's window must not catch a finger. A scroll area should also get to pass a touch on to its content before that content is told of the press or of a move, so store buttons respond on the first frame like any other button.

Right now InputDispatcher casts the finger's ray with Physics.Raycast against every layer but Ignore Raycast. Once the store's scroll content lives on a layer the main camera culls (the level setup will set its culling mask to everything but layer 8), a ray can still land on an item that is hidden outside the window. Passing cam.cullingMask as the layer mask, with an infinite distance, ties picking to what the camera renders. That is more general than filtering one layer number in the dispatcher. Content is then reached only through the scroll area's Recast. Recast is also badly timed today. It runs after the press or move has already been delivered and only while the finger is down, so on the press frame nothing is re-cast before OnInputPress, and during a drag OnInputMove uses the stale hit. It probably lags a frame behind.

I will call Recast on the press frame between OnInputEnter and OnInputPress, which stays inside the existing null check on current. During a drag I will call it first, before the leave/enter/move handling, still only when pressed equals current. The class summary needs to describe this ordering. The test harness's OnScreen and button naming are changing alongside, so items can be found as "Crystal/Buy". A test should pin down three things: a buy button inside the window works on the first press, an item scrolled out of the window gets no touch, and dragging the area still scrolls.